The duplicate-check result enum is named eDuplicateCheck, which uses a Hungarian-style "e" prefix and describes an action rather than a state. It should carry a descriptive name that fits the rest of the codebase's type naming. The change is purely cosmetic, but it makes the duplicate status easier to read and find.

In DuplicateWaypointsItem the overlap check compares unique_waypoints.Count against the Waypoints count of the model cast to WaypointCollection. When they are equal, DuplicateStatus is set to eDuplicateCheck.None. Otherwise, if some unique waypoints remain it is set to Partial, and if none remain but the collection is non-empty it is set to Exact. The logic is fine. The only problem is the enum's name: the prefix is unusual, and the value really describes a state. I rename the type to DuplicateState and keep the members None, Partial and Exact, so no behaviour changes.

This is a rename, not an alias or a second enum, so the enum declaration and the DuplicateStatus property type have to change too. So does every other reference, probably including sibling items for tracks or routes, converters and XAML bindings that name the type. A project-wide search for eDuplicateCheck should come back empty. Existing tests that assert None, Partial or Exact only need the type name updated and should otherwise pass unchanged.